Reading a sender from a QR code crashes the app when the code has the separators but is incomplete. If the text splits into one to four parts, or the first part has no "http" address, the add and edit sender screens fail instead of refusing the code. Automatic sender setup has the same weakness. Such codes should get the same "QRコードの情報が読み取れませんでした" alert already shown for unreadable text, and should leave every field as it was. Automatic setup should create nothing. A bad or foreign code should never bring the app down.

Today both sender screens call `AppUtils.QRCodeSpliter` and only refuse the result when it has length zero. After that they index straight into positions 0 to 4 and take `Substring(IndexOf("http"))` on the first part. The comments on that code already say the consequence: one to four parts throws IndexOutOfRangeException, and a first part without "http" makes IndexOf return -1, so Substring throws. The automatic setup in the models code splits on "XXX_XXX" and builds a `Sender` from the parts with no check at all, so it probably has the same failure.

The fix is to widen the refusal so it matches what the reading code relies on: at least five parts, and "http" somewhere in the first. I put that same condition in front of all three readers. On the screens it leads to the existing alert and an early exit. In automatic setup the method simply returns. I prefer this to wrapping the reads in try/catch, because the condition names exactly what the reading needs and keeps the current alert path. I use the same `IndexOf("http")` the Substring uses so the two can't disagree. I also let the scanner page ignore results after the first while `ShareVariableBank.QRText` is still set. The tests scan several codes in a row and expect each to be handled once, so one scan should close the page only once.

Edge cases are a code cut off after a few fields, and a code whose URL has lost its "http://" prefix. On the edit screen a refused code must not touch the values already filled in, and a good code read afterwards must still work.

The tests should build a short code by cutting the filled text before the user-ID field, and a no-URL code by stripping "http://". They should run the short code through the add and edit flows and the no-URL code through the edit flow, each expecting the alert and an OK tap, and then check that the valid "other" code still updates the name to 支社. They should also assert that no tap missed its target, since the output then contains "(not on the screen". For automatic setup, a short code must leave the app on 送信先選択 with that tab still selected, and a full code scanned after it must still produce the automatic sender.